The login check in the Excel add-in is hard to read: the private helper's name is misspelled, it builds a user object it never uses, and its exception handlers use an unclear underscore variable and odd parenthesised throws. It should read cleanly without changing login behaviour.

Right now validateLogin calls CkeckUser, which builds the chkrt.php request with the escaped username and password and fetches it through ProxySetClass. If the lookup succeeds, it calls fileSenderRef.writeOnLogin and returns the user id; otherwise it returns null. At the top it creates a UserClass instance, usr, that it never uses. Both catch blocks name the caught WebException with a lone underscore and rethrow it as throw (_). None of this is wrong, but the misspelled name and the throwaway object make the method look as if it does more than it does.

This is a tidy-up, not a behaviour change. I rename the method to CheckUser and fix the call in validateLogin. The method is private, so callers are probably limited to this class, though a search for any other use of the old name is still worth doing. I drop the unused usr. In both handlers I give the exception a real name, we, and write the rethrow as throw we. Rethrowing the same object keeps the existing behaviour. A test should confirm that a valid login still returns the id and calls writeOnLogin, that a failed lookup still returns null, and that a WebException still reaches the caller.